When paging through journal records in the story panel, a page whose quest has no player-level condition still shows the level hint and finished stamp from a previously viewed page. Pages without that condition should show no hint and no stamp, so stale information doesn't mislead the player.

The page-refresh code in StoryPanel clears levelText every time, but hintText and finishedStamp are only set inside the branch that runs when the quest exists and its complete manager has a player_level_ge condition. The comment even says that otherwise they keep their previous values. So after viewing a level-gated quest, flipping to a record with no quest, or a quest without that condition, leaves the old hint text and a visible stamp behind.

The simplest fix is to reset both before the lookup, the same way levelText is reset: empty the hint text and set the stamp material's _Color to a grey with zero alpha so it is invisible. The conditional branch then overwrites them when it applies. I'd rather do this than add an else branch, because it also covers the null-quest case and keeps one reset point. The comment should say they stay cleared. A test should page from a level-conditioned record to an unconditioned one and check that the hint is empty and the stamp alpha is zero.